Several test classes each build their own throwaway dialog prefabs and hidden screens with near-identical reflection code, and the copies have drifted apart. The purchase tests in particular use a bare dialog prefab that lacks the title and message texts other tests expect. The test helpers should be consolidated so every test builds dialogs and screens the same way.

The purchase tests carry a private DialogPrefab that makes a GameObject with two MUIButton children, "ok" and "cancel", each with a matching replacementKey. ScreensKit already has a Prefab(string) helper that builds a hidden dialog with "title" and "message" texts and "ok" and "cancel" buttons, but it is private. I will make it public and point StatusDialogPrefab, OneButtonDialogPrefab and TwoButtonDialogPrefab at it, then delete the local helper. One thing to check is that the shared prefab starts inactive, unlike the old one. DialogManager probably instantiates and activates dialogs itself, but I want the purchase tests to confirm that.

The screen builders are duplicated the same way. ResultsKit.Screen only fills fields of type MUIButton, BitmapTextRenderer or GameObject. ScreensPanelTests fills any Component or GameObject field. I will add a single MakeScreen<T> to ScreensKit that uses the broader rule and builds on Hidden<T>. I need to check that Hidden<T> still sets the lowEndOnlyElements and highEndOnlyElements arrays that ResultsKit set by hand. Then ResultsScreenTests and ScreensPanelTests call MakeScreen, and ScreensPanelTests no longer needs its System.Reflection import. The existing purchase and results tests should keep passing unchanged, which shows the shared helpers behave like the ones they replace.